RefreshReportData uses an early-return guard that reads less clearly than a single branch on whether the report worker is idle. I want it reorganised so both outcomes sit side by side, with behaviour unchanged: start a load when idle, otherwise remember that another load was requested.

Today RefreshReportData first checks _workerReportData.IsBusy. If the worker is running, it sets _isReportDataRequested and returns. Otherwise it sets IsBusy to true, unless _filterByType is FilterType.ByDealership, and then calls RunWorkerAsync. The logic is correct, but the "start a load" path sits below a guard clause, so a reader has to notice the return to see that the two paths exclude each other. I'm flipping the test to !_workerReportData.IsBusy. The idle path goes in the main branch and the deferred-request flag goes in the else. I could keep the guard and only tidy the comments, but putting both paths in one if/else makes the pairing explicit. It also reads naturally next to the completed handlers that probably check _isReportDataRequested.

This is a pure restructuring. The busy-indicator rule and both comments move into the idle branch as they are, and nothing outside this method needs to change. A test should pin down three cases. When the worker is busy, only the request flag is set: no new run starts and IsBusy is left alone. When the worker is idle with a non-dealership filter, IsBusy becomes true and the worker starts. When it is idle with the dealership filter, the worker starts without touching IsBusy.